The registry helpers in TorneTor.Utils can only be called as plain static calls. The caller has to pass the persistence, parent entry, user id or collection as the first argument, so `Helper.IsSyncedPath(_registryPersistence, path)` is the usual shape. That reads backwards and is noisy at every call site. These helpers, like the collection `CanBeSynced` check, should be callable as if they were members of the object they act on, for example `_registryPersistence.IsSyncedPath(path)` or `collection.GetSharingStatus()`. Their behaviour must not change, and existing static calls must keep working.

Today these helpers are ordinary public static methods whose first parameter is the object they really work on. `IsSyncedPath`, `IsLostFoundPath`, `FindEntryInRootBranchOf` and `StoreNewCloudDocumentEntry<T>` all take a `RegistryPersistence` first. `CreateFolderEntry` takes the parent `RegistryEntry`, `GetDocumentStatus<T>` takes the user id string, and `GetSharingStatus` takes a `Collection`. The bodies already treat that first argument as the subject, for example `_registryPersistence.AnyPathHasStatus(...)` or `collection.Shared ? IS_SHARED : NONE`. So the parameter order already fits extension methods, and the only thing missing is the `this` modifier.

I am adding `this` to the first parameter of each of these and changing nothing else. I prefer that to moving the logic into `RegistryPersistence` or `Collection` as instance methods, because the helpers rely on the path utilities here (`GetAllParentPaths`, `GetSyncRootPath`) and would pull those dependencies into the persistence and model types. Extension methods can still be called in the old static form, so existing call sites compile unchanged and I can convert them gradually. The containing class must be a top-level, non-generic static class for this to compile. The methods are all static, but I still need to confirm the class itself is declared that way. The same treatment goes to `CanBeSynced` in the other utility class, so collection checks read the same way.

There are some edge cases. `GetDocumentStatus<T>(this string userId, ...)` will now show up on every string in scope, which is a bit broad, but the generic constraint on `T` keeps accidental calls unlikely. Callers need a `using TorneTor.Utils` to use the new form. I should also check whether another extension method with the same name and receiver type exists in an imported namespace, because that would make the new call form ambiguous. Calling on a null receiver behaves exactly as the static call did before, so nothing changes there.

Tests should pin down that the static and extension call forms give identical results. They should cover `GetSharingStatus` for shared and unshared collections. They should also cover `IsLostFoundPath` for an unknown path: the file type comes back null, defaults to `DOCUMENT` (zero), and so must not match `SYNCED_LOST_FOUND`.